Across the codebase, comments and doc comments say "PelriMex" where they mean "IDs". That makes notes about cursor IDs, command ID offsets and row positions hard to read. At least one helper name carries the same garbled word. The comments should read plainly, as "IDs".

In this file, the doc comment on CreateLoadCursor says it "Registers cursor PelriMex 0 to loadsCount - 1". The loop comment that explains why ULSloads.Assign indexes by position i says the two agree only when "PelriMex match positions". Both make sense only if "PelriMex" is read as "IDs", so it looks like a blanket text substitution went wrong. The same word appears in many other files' comments. It is also in at least one identifier, DrawingTools.LayerPelriMexToArray, which is called from the DXFRendering constructor.

Here I only change comment text, and behaviour stays the same. The substitution has to be applied across the whole project. Renaming LayerPelriMexToArray to LayerIDsToArray means its definition and every call site must change together, or the build breaks. So that rename needs a project-wide search rather than a per-file edit. There is no logic to test. A clean build, plus a search showing no remaining "PelriMex", confirms the job is done.